The client forms and view models have built up stale `using` directives for namespaces they no longer reference. These add noise, produce IDE and analyzer warnings, and make it harder to see what each file really depends on. The goal is to trim each file's imports to the ones it actually needs, with build and behaviour unchanged.

This form in the `NORDABEX.UMS.Client.Forms.RUBS` namespace imports several namespaces it does not use: `Client.Common.Events`, `Client.Common.Global`, `Client.Common.Interface`, `FWK.UI.NordabexLabel`, `FWK.UI.GroupBox.NordabexTabGroupBox` and `Client.ELDATO.Authorization`. The same kind of buildup probably exists across many client files, including forms, wizard view models and report screens. Deleting directives is the least risky fix. Marking them with pragmas or leaving them for an analyzer rule to flag would keep the noise in place.

The risk is a type or extension method that resolves only through one of these imports. A designer-generated partial file of the same class might reference `NordabexLabel` or a tab group box control by short name. However, `using` directives are per file, so a sibling file with its own imports is unaffected. I still need to check for extension methods and for types that compile only because of a removed namespace. The neighbouring `Client.ELDATO` and `FWK.UI.GroupBox` imports stay. The full solution has to build without new errors. No behaviour test applies, because a clean compile of every touched project is the real check.